Labels that use a game-type context translation and also carry the auto-upper component show up in mixed case instead of upper case when they are enabled. The translated context text should stay fully upper-cased so these labels match every other upper-cased label.

In OnEnable I look up the UILabelAutoupper component, and if contextMappings has an entry for CGameManager.gameType I call SetInitialText with it. Then I run autoUpper.AutoUpper(), and only after that do I call base.OnEnable(). The base OnEnable translates the label text, so it replaces the upper-cased string with the translated one. The result is that the upper-casing is lost. The existing comment says upper-casing is reapplied after the context text is set, but the code still does it before the base OnEnable.

The fix is to move the AutoUpper call so it comes after base.OnEnable(), and to reword the comment so it matches. SetInitialText still has to run before the base call so the context tag is what gets translated. When there is no auto-upper component, the null check keeps it a no-op. A test should enable a label that has both components under a mapped game type and check that the final text is the translated context string in upper case.